The metadata object classes are full of casts that do nothing. ObjectType is cast to ObjectDescriptor when an EmptyMemberPropertyException is thrown. Default values in InitializeDefaultValues are written with explicit (int), (bool) or (object) casts. Null checks and ObjectId assignments go through redundant casts too. This noise makes the generated-looking accessors hard to read and review. Please clean it up without changing behaviour.

The required-reference getters, such as DatabaseProvider, throw EmptyMemberPropertyException when the stored id is null or empty. Each one passes `(ObjectDescriptor)ObjectType`. In one other class the form is `(ObjectDescriptor) ReportingFolderRoleSetting.ObjectType`. InitializeDefaultValues stores literals like `(int)0` and `(bool)false` into the ArrayList. The element type is object, so these box to exactly the same Int32 and Boolean values without the cast. Likewise `SetValue<ObjectId>(..., (ObjectId)value)` already receives an ObjectId, probably. The `(DataObjectBase) null` comparisons add nothing either. One caveat: if DataObjectBase overloads ==, dropping the cast on both operands still resolves to the same operator, because the static type of the non-null operand selects it.

I'm dropping the casts rather than introducing a helper or restructuring the getters, because the goal is readability with zero behavioural change. One thing needs a look before I remove the ObjectDescriptor casts. ObjectType has to be typed as ObjectDescriptor or a subclass of it, and the exception constructor must have no competing overload that the cast was choosing. Otherwise removal could change overload resolution or fail to compile. Literal `0` stays Int32, so the boxed defaults keep their types. This sweep covers several classes in the Objects namespace. Existing tests should pin down that the default values keep their types (Int32 vs Boolean), and that an empty id still raises EmptyMemberPropertyException with the same descriptor and property name.